When the program warns about unverified pages or blocks, it lists up to six of them and then appends "... and more pages" or "... and more blocks". That suffix also appears when exactly six items exist and all are listed. It should appear only when some items are actually left out.

The message-building loops add one "[ path.name ]" line per item. When i reaches 5, they append the "... and more" text and break if the count is greater than 5. At i == 5, six entries (indices 0 to 5) have already been added. With exactly six items, nothing remains, but Count > 5 is still true, so the user is told there are more when there are not. The fix is to require Count > 6, which means at least one item really is omitted. I prefer this to moving the check to i == 4, because that would shorten the list to five entries. The six-entry cap stays as it is.

The same check appears in three places: two page messages over _unverifiedChipParts and one block message over parts. All three need the same change.

With seven items, the loop still lists six and adds the suffix. With five or fewer, i probably never reaches 5 if the loop runs up to Count, which is worth confirming. A test should build each message with 5, 6 and 7 items. Only the 7-item case should contain "... and more".